The spec form's data import does nothing. After entering rows (abbreviation, name, ГОСТ, mass, unit) in the spec data editor and choosing import, nothing is saved and nothing reaches the catalogue. The imported rows should be written back to the Data.csv file in My Documents, which the editor loads from, and should also appear in the open catalogue as new entries without a picture. The form also ignores being activated or closed, so the main window's Spec button and its text never follow it. Several of its binding sources are never created either.

Right now `DataImport` is an empty sub, so the import action has no effect. Nearby there are more gaps. `ImgDataBindingSource`, `Dy1DataBindingSource` and `Dy2DataBindingSource` are `ReadOnly` fields declared without `New`. A ReadOnly field can only be set in its declaration or a constructor, so these are probably `Nothing` when used. `frmSpec_Activated` and `F_Spec_FormClosing` have no `Handles` clause, so unless an `AddHandler` exists somewhere (still needs a look), they never run. As a result `F_Main.txtEdit`, `rbtnSpec.Checked` and `rbtnSpec.Tag` never track this form. I'll instantiate the binding sources at declaration and add `Handles Me.Activated` and `Handles Me.FormClosing`. `DataBindingSource`, the stack fields and `frmSpec_Load` in the other partial files need the same treatment.

For the import, I could copy the cells of `F_Spec_Data.grdEdit` straight into the catalogue table. I would rather write the grid to Data.csv first, because that is the file the editor's Load reads, so the edits persist for next time. Then I parse that file back with a `TextFieldParser` set to ";" and `Encoding.Default`. That way the import reads the data the same way the file gets read elsewhere, and what lands in the catalogue matches exactly what was saved.

Each non-new grid row becomes one line: its cells joined by ";" with `CStr` on each value, so empty cells become empty strings. Each parsed line becomes a new row in the `DataTable` behind `DataBindingSource`, filling columns 1 to 5 and leaving column 0 alone. Field index 3 is the mass. It goes through `Val` after replacing "," with ".", because `Val` only accepts a dot as the decimal separator. I take at most five fields, and fewer if a line is short. Each new row gets `img` = 0 so that `lblImgSpec` still builds a valid Image query.

Edge cases I want to watch. The grid's new-row placeholder must be skipped. A cell value containing ";" or a double quote would be split or treated as quoted by the parser, so that needs a look. `DataBindingSource.DataSource` must already be a `DataTable`. Creating the BindingSource does not guarantee that, and it still depends on the load having bound it. The file is overwritten each time, not appended to.

A test should pin down several things. Importing N filled grid rows writes N lines to Data.csv and adds N rows to the table. A mass of "1,5" is stored as 1.5. `img` is 0 on every added row. Activating the form checks `F_Main.rbtnSpec` and sets its Tag to the form's Name, and closing the form clears both.